The return/replacement page's code-behind is hard to read because many locals have names that don't say what they hold. There are several variables called `Status`. `keyCode` actually holds a key's length. `ID` holds a typed quantity, and `poinsToAdd` holds a net amount. `dir` holds a print result, `button` holds a navigation path, and `j` holds a table id. A couple of expressions also contain null-coalescing that does nothing. I want these tidied so each name matches its meaning and the no-op expressions are gone. Behaviour must stay exactly the same: this is a readability cleanup so future fixes to this page are less error-prone.

The page works, but its locals mislead. During initialisation, `Status` holds the result of `CheckUserHasActiveSession`, and the same name is reused for two unrelated `CheckPerm` results further down: one for the "Products" claim and one for "Open Drawer". In `ExecuteShortcut`, `keyCode` is assigned `e.Key.Length`, so it is a length, not a key code. That is easy to misread beside the `char.IsLetter(e.Key[0])` check. In the numpad handler, `int.TryParse(Qty, out var ID)` parses the quantity the cashier is typing, yet the name suggests an entity id.

Elsewhere the names are just vague. `poinsToAdd` is misspelled and also wrong: it goes into `NetAmount`, while the royalty points are the separate `royaltyToSubtract`. `dir` is the boolean from `PrintReplacementReceipt`. `button` is the path built from `Origin` and `Referrer`. `j` in `ScrollUp`/`ScrollDown` is the "1"/"2" table id passed to the JS helpers. I'll rename these to `hasActiveSession`, `keyLength`, `typedQty`, `netAmount`, `printed`, `returnPath`, `tableId` and `authorized`. In the product-permission path, the intermediate `Status` only feeds `ShowProduct`, so assigning the awaited `CheckPerm` result straight to `ShowProduct` reads better than inventing another name.

Two expressions carry no-op coalescing. `Invoice.PosCustomerId ?? null` is identical to `Invoice.PosCustomerId`. `payment.CurrencyId ?? (byte?)null` is identical to `payment.CurrencyId`. The lambda `c.Id == payment.CurrencyId` should compile to the same lifted comparison, probably `byte` against `byte?`, so a null currency id still matches nothing and falls through to `""`. I'm deliberately not broadening this to other null handling on the page. The aim is zero behavioural change, so I won't restructure conditions such as the long shortcut expression, whose `&&`/`||` grouping I leave untouched apart from the variable name.

There is one scoping detail. The `out var` declared in the `if (int.TryParse(...))` condition is visible after the `if`, and `CalculateSelectedLine(ID)` relies on that. The rename has to cover that call too, and the nearby comment explaining that unparseable text leaves the value at 0 should refer to the new name. The same goes for each rename: every use sits within a single method, so nothing outside the method is affected. Still, I'll rebuild to make sure no shadowing or leftover reference slips through, especially with the `Status` names, which repeat across methods.

Nothing else should need to change. These are method locals, not members bound from the Razor markup, so the markup shouldn't reference them. It's worth a quick search to confirm that nothing in the .razor side uses names like `Status` or `button`. `ShowProduct`, `Qty` and the JS function names keep their current names.

Since the behaviour must not move, tests should pin the observable outcomes rather than the names. With a modifier held, a single-letter key is valid, and a bare "Shift" is not. Without modifiers, "F5" is rejected. Typing a quantity above `OriginalQuantity` outside product mode trims the last digit. Typing "." sets the line to zero. `Origin` "Billing" with `Referrer` "x" navigates to "/Billing?Referrer=x", and an empty `Origin` navigates to "/". A false print result shows the printer dialog. A payment with no currency name and a null currency id renders an empty currency name.